The billing window's code is hard to read and maintain. The menu handler for the overview is misspelled, some statements are redundant, and there are unused usings and temporaries. The code should be tidied without changing behaviour. Bills must still be saved with today's date at midnight and each line's article and quantity.

When a bill is finished, the code builds a Racun. It sets DatumIzdavanja through a temporary DateTime made from today's year, month and day, sets IDKonobara, and submits the bill so its identity ID is filled in. It then loops over stavke, setting IDRacuna, IDArtikla and Kolicina before each InsertOnSubmit and SubmitChanges. I want to inline the date temporary, since it adds nothing, and keep the midnight value, because Pegled matches bills on exact equality with the picked day. The System.Linq.Expressions using is unused, so I drop it. I also want to drop the Kolicina assignment in the loop. That is only correct if each stavke entry already gets its quantity where the array is filled from niz. I need to confirm that before I remove it, or saved lines would lose their quantities.

The overview handler is named miPregeld_Click, which is a typo, so I rename it to miPregled_Click. The menu item's Click attribute in the window's markup probably names the old handler and must change with it, or the build breaks. The same cleanup goes on elsewhere, for example cbArtikal, which really lists categories, becomes cbTipArtikla, so markup references there need the same check. A test should save a bill and confirm three things: the stored date has a zero time, each StavkaRacuna has the right IDRacuna, IDArtikla and Kolicina, and the overview menu item still opens Pegled.